The constructor of iocarg builds its input and output points with two long, nearly identical expressions. Each one repeats the choice between fibre, SD and plain points, and the point address, inline. This makes the loops hard to read, and a future change to how points are chosen could be made in one loop and missed in the other. I want the point creation to be written once and shared by both loops, with exactly the same behaviour as now.

Right now each loop in the iocarg constructor makes a point through a nested conditional. If the board is fibre (FobF or FobD) it makes an iocxh. If it is sd (FobSD or FobTDC) it makes an ioczp. Otherwise it makes a plain iocarf. Every branch builds the same PhysId from id.InterfaceType, id.InterfaceNr and the loop index. The input loop and the output loop differ only in the iocahb direction and in the target list (iocc or ioce). Because the selection logic is written twice, the two copies could drift apart.

I'll add a local function inside the constructor that takes the point number and the direction. It builds the PhysId once and returns the right subtype as an iocarf. A local function is a good fit here: it can read the fibre and sd flags and `this` without a separate private method that would need those values passed in. Neither flag changes during the loops. The order of the checks stays the same, fibre first, then sd, so a type that matched both (none does) would resolve as before. Nothing outside the constructor needs to change. A test should build boards of each interface type and check, for both inputs and outputs, the concrete point type, the direction, the numbering from 0 up to the count, and the list each point lands in.